When the stage selection resets to its default state in the menu, the stage container jumps to a position computed with a hard-coded 120-unit stage width. If the actual stage spacing differs, the selected stage ends up misaligned. The reset should place the container consistently with the real stage width.

In the reset path of MenuHandler, the code sets the menu status to DEFAULT, zeroes currentSelectLevelNum, and applies the X scale for the current stage. It then places stageContainer at stageIndexX minus 120 times currentSelectStageNum. The literal 120 assumes a fixed width per stage. The class already has stageIndexWidth, which probably drives stage positioning elsewhere, so the magic number can drift from it. If the two disagree, this reset moves the container to the wrong offset, and the error grows the further the selected stage is from index zero.

I will use stageIndexWidth in place of 120 and keep the y and z components as they are. At stage zero the result does not change, so the visible bug only shows for later stages. Other places that still hard-code 120 need a look. A test should check that after the reset, the container's x equals stageIndexX minus stageIndexWidth times the selected stage, for a nonzero stage and a width other than 120.